A shop item priced at zero is free, but the maximum quantity a combatant can buy of it does not come out as unlimited. Free items should be buyable in any quantity, and buy dialogs should never be capped or broken by a zero price.

The maximum buy quantity on an item shortcut probably comes from dividing the buyer's amount of the chosen currency by the item's buy price. With a buy price of zero, that division is meaningless. A float division gives infinity or NaN, which turns into an unpredictable int. An integer division throws. So a free potion ends up with a nonsense limit or fails outright. One tempting fix is to clamp the price to at least one, but that caps a free item at the buyer's gold, and a new hero with no gold couldn't take any. Instead I treat a non-positive buy price as no currency limit and return int.MaxValue. Any other limits in that method still need a look.

The test needs a project with one currency, Gold, so that currency index 0 exists. It starts the core, creates a hero, and sets the first item's buyPriceValue to a FloatValue of 0. It then pins GetMaxBuyQuantity for a one-unit ItemShortcut, with a null third argument, to exactly int.MaxValue. The hero probably owns no gold, so this also shows the currency amount no longer matters at zero price.